The service reads the calibration settings SrvcCali\SampleWhileWait and SrvcCali\MiddReConnect as on/off switches. Any configured value other than "1" becomes 0, so setting either one to 2 or higher silently turns it off. These two settings should keep the whole number that is configured, the same way SampleDiffPercent already does, so larger values can be used.

Right now most of the SrvcCali switches are loaded by comparing the string from GetCnfgItem(...).GetValue() with "1" and storing 1 or 0. The comment above the block says exactly this: a configured 2 turns into 0. For SampleWhileWait and MiddReConnect that is wrong, because we want to set them to values above 1. The clamping has no meaning for them and quietly disables them. SampleDiffPercent, in the same block, already reads a number with (Int32)...ToValueNum(). So I will switch just these two settings to that form and leave SampleDataStrictCheck, Debug and FailSampleAndContinue as strict 0/1 flags.

Some edge cases need thought. Old configs with "0" or "1" should still give 0 or 1 through ToValueNum, but I still need to check how ToValueNum handles empty or non-numeric text. That used to become 0, and I should confirm it still does rather than throwing or returning something odd. Any code that reads SrvcCali_nSampleWhileWait or SrvcCali_nMiddReConnect probably tests == 1. Those places need a look, and they should probably test != 0 or use the value as a count, otherwise a 2 would still act as off. The comment's claim that "these switches" are all reduced to 0/1 no longer holds for these two. A test should load a config with each set to 2 and check the field is 2, check that "1" and "0" still give 1 and 0, and check that the other flags still turn 2 into 0.